In the scripts tree of the report generator, deleting a folder (after confirming) also deletes any script elsewhere in the tree whose name matches the folder's name. For example, deleting the folder "Sales/SumNet" silently removes the top-level script "SumNet". Deleting a folder should remove only the scripts inside that folder and leave unrelated scripts alone, so users do not lose work.

The folder-deletion path in the scripts tree control recurses into the selected node, deleting child folders with DeleteFolder(displayMessage: false) and removing the scripts inside them. After that, it always calls _scriptsDefinitions.Remove(node.Name) before node.Remove(), whatever the node's type is. The definitions dictionary is keyed by script name. So when the node being removed is a folder, its name is still used as a key, and a script that shares the name, such as a root-level "SumNet", is dropped from the definitions. The folder node itself never had an entry there. The fix is to remove the dictionary entry only when node.Type is ScriptNode.eType.Element. Removing the node from the tree stays unconditional. I considered keying the dictionary by full path instead, but that would ripple through everything that looks scripts up by name. Checking the type is the narrowest correct change.

The test should build a tree with a root script "SumNet" and a script "Gross" at "Sales/SumNet/Gross". It then selects the Sales/SumNet folder, invokes evDeleteFolder with the confirmation dialog stubbed, and asserts two things. First, only "SumNet" remains in the dictionary, which also shows that Gross inside the folder was removed. Second, the folder node is gone from under Sales.